The completion handler for the "Press" animation in the win-a-prize overlay uses vague names. Its lambda parameter is called `triggered`, and the spawned gift overlay is called `go`. Anyone reading it has to work out what each one is. The names should say what they hold, so the callback is clear at a glance. Behaviour must not change.

Right now the handler sets the one-shot "Press" animation on track 0 and subscribes to its Complete event. The lambda's parameter is named `triggered`, which suggests a boolean flag, but it is really the track entry that completed. The result of BGiftOverlay.SpawnGift is stored in `go`, which reads like a GameObject, yet it is a BGiftOverlay whose OnClose gets set to destroyOverlay. I'll rename the parameter to `entry`, matching the name used for Spine track entries elsewhere, and rename the local to `gift`. Both names are local to the lambda, so nothing outside it is affected.

The order stays the same: the gift spawns when "Press" completes, its close tears down the machine, and "Idle2" is still queued after "Press". This is part of a wider naming cleanup across several classes, done in the same spirit. No new test is needed beyond a smoke check that pressing still spawns the gift and that closing it destroys the overlay.